The barcode dialog's Codabar preview has no test of whether its check character is right. With the "AddChecksum" option on, the preview should decode to A12345678902B, with the mod 16 check digit placed before the stop character. With the option off, it should decode to A1234567890B. A regression in Codabar check-digit handling would otherwise go unnoticed.

The existing preview test decodes the rendered preview inline. It creates a Bitmap the size of d.Preview, draws into it with DrawToBitmap, and hands it to a default ZXing BarcodeReader. That only works for symbologies whose start and stop characters don't matter. For Codabar, a default reader drops the start/stop letters, so I couldn't check that the check character sits between the data and the B stop. I'll move the draw-and-decode code into a shared helper that sets ReturnCodabarStartEnd, and use it in the existing test as well. The expected "012345678905" there shouldn't change, since that option is probably ignored for non-Codabar formats.

The new test sets BarRatio to 3, probably because a wide bar ratio decodes reliably. It then asserts the decoded text with AddChecksum on, unchecks it, and asserts again. The expected check digit comes from the mod 16 sum: A is 16, the digits sum to 45, B is 17, giving 78. Adding 2 reaches a multiple of 16, so the digit is 2. The preview probably redraws as soon as the checkbox changes. If it doesn't, the second assertion will catch that as well.